The image sync service has accumulated small code-hygiene problems. There are unused usings in the image resizer and options classes, cryptic single-letter or inconsistently cased local names, redundant boolean comparisons, and an unused result variable. Clean these up so the code reads clearly, with no behaviour change.

In ImageResizer, the System.Security.Cryptography and System.Text imports are probably unused now that string hashing lives in its own small FNV-based helper. Either way they need to go, along with anything else nothing references. The dimension-reading method copies Width and Height into throwaway locals before building the ResizeResult. Passing source.Width and source.Height straight in is equivalent. The using declaration still disposes the image after the result is built, because the properties are read first.

The same pass covers the siblings. The locals m and d in Config become directory. The local DbPort in ImageSyncOptions is PascalCase and shadows the property's name, so it becomes dbPort. The rc result in NetworkShareConnection becomes result. The Success == true, == false and is false checks become plain boolean tests. The unused var result from ProcessFile is dropped. I must check that ProcessFile's return value really is unused. No new tests are needed, but the existing sync and resize tests should still pass unchanged.